In CatchButterflies the game can fail to end even after every needed butterfly is caught. With some targets, such as 24, the progress bar's fractional steps add up to just under 1, so the full-bar check never fires. A complete catch should always win.

Each catch grows progressBar by progressBarIncreaseAmount times the number caught, clamps anything above 1 to exactly 1, and the game ends only on an exact comparison with 1. The amount is probably a fraction derived from fliesNeededToWin. When that fraction isn't exactly representable, the float sum after the last catch can land a hair below 1. It never exceeds 1, so it is never clamped and the game never ends. I could compare with an arbitrary epsilon or track an integer count of caught flies. However, treating anything within half a fly of 1 as full keeps the existing clamp-and-compare structure. The tolerance also scales with the step, so rounding error is absorbed, and a bar a whole fly short still doesn't count as full.

The test should build the scene directly, set fliesNeededToWin to 24, and step once before playing. That pins the case where twelve pairs sum to just under 1. The test must still win within the time limit. Because the target is higher, the expected range of "sound: good" rises to 8 to 12.